BxDebugValueTrace reads badly. Its Add method takes parameters named n and v and counts duplicates with a bare i. ToString holds the comma-separated output in a variable called name and loops with i and o. Anyone maintaining it has to work out what each single letter means. The class should read clearly with descriptive names, while the trace output and the duplicate-name handling stay exactly as they are.

Add stores a value under a name in a strict dictionary, and that dictionary would throw on a duplicate key. So while the key already exists, the method bumps a counter and tries "name/2", "name/3" and so on. ToString walks the keys and appends each entry to a comma-separated string. Nested BxDebugValueTrace values are written as key={...} through AppendToComaSepStrList, and everything else goes through AppendToNameValueStrList. The whole result is then wrapped in braces. The trouble is the naming. The accumulator in ToString is called name even though it holds the whole list, and i means a counter in one method and a key in the other. That misleads readers.

This is a rename only: name, value and suffix in Add, and list, key and value in ToString. No logic moves. The sibling files get the same kind of tidy-up, so this fits in with them. Renaming Add's parameters does change the names that callers using named arguments would bind to, so that probably needs a quick search. A test should pin down that adding "x" three times yields x, x/2 and x/3. It should also check that a nested trace still renders as key={...} inside the outer braces.